In the method that picks a variable's display or edit format from its unit, the local variable that holds the ft_in format choice is named just `r`. This makes the unit check and the switch below it hard to follow. It should get a name that says what it holds, with no change in behaviour.

The method starts a local `r` at support_ft_in_x.no. When settings, the variable and its Unit are all non-null, it sets `r` to ft_in_16 or ft_in_8 if the unit matches settings.UnitForDisplay_ft_in_16 or UnitForDisplay_ft_in_8. It then takes DisplayFormat or EditFormat depending on preferDisplayFormat. Finally it switches on `r`, and for either ft_in member it replaces the result with the member name via ToString. The one-letter name hides that this value is the chosen ft_in format, and it also reads as if it were the return value, while the real result is `result`. I'll rename it to `ftInFormat` in all five uses.

This is a pure rename of a local, so nothing outside the method is affected. The enum members keep their names, so the ToString output used as the format string does not change, which the nearby comment warns about. Existing tests on format selection should pass unchanged. If one is missing, it should check that an ft_in_16 unit gives "ft_in_16" whatever the value of preferDisplayFormat.